When a WeChat member card is bound and a new VIP card record is created for it, the stored hand-out date and valid-until date come out swapped. New cards should keep the issue date as HandOutDate and the expiry as ValidDate, so validity and expiry checks behave correctly.

In the namespace ValroVik.Manager, two places build a model hash before calling AppUtils.CreateVipCard. Both write name, mobile and openid, then put the local validdate under the "handoutdate" key and handoutdate under "validdate". The values are simply crossed, so every card created on these paths starts with an expiry equal to its issue date and a hand-out date set in the future. The fix is to map each key to the local variable of the same name in both places. I considered swapping the local variables where they are computed, but that would leave their names misleading and might break other uses of them, so I'll correct only the key assignments.

The two blocks are near-duplicates. They probably cover different binding modes, and I must fix both of them, not just one. I'll check whether rows that are already stored carry swapped dates. Fixing those would need a separate data correction, because this change only affects cards created from now on. A test should bind through a path that creates a new card and then read the VIPCards row. It should assert that HandOutDate is on or before ValidDate and that each column holds the expected value. The existing-card test in the new xUnit class does not reach the create path.